Many UI scripts qualify their inherited Unity members with a redundant base. prefix, for example base.gameObject and base.transform. It is noise that differs from the rest of the codebase's style. Remove it everywhere so these scripts read consistently and stay easier to maintain, with no change in behaviour.

In UIPlay, InitOnAwake resolves m_uiControl through base.transform.GetComponentInParent<UIControl>(), and setActive passes base.gameObject to SpecialEffectControl.SetActive. Neither UIPlay nor its Singleton<UIPlay> base probably declares its own transform or gameObject that would shadow Unity's Component members. If that holds, the base. qualifier resolves to the same member as the bare name and only adds clutter. The same pattern appears across the UISpecialEffectUser screens (UIPause, UIShop, UIMap, UIRating and others) and in UIShopEntrance. I'll strip the prefix in all of them rather than fix this one file, because a half-cleaned style is worse than either consistent choice.

The one risk is a class that hides gameObject or transform with a member of its own. There, dropping base. would change what gets resolved. I still need to check the Singleton<T> and UISpecialEffectUser hierarchies for such members before editing. The this. prefixes elsewhere stay as they are, since removing them is a separate decision. Tests have little to pin down beyond a clean compile and unchanged UI behaviour: panels still find their UIControl parent and still toggle through SpecialEffectControl.SetActive.